Crash and log reports are sent to a collector address that is hard-coded into the report code. That makes it impossible to point runs or tests at a local collector. The collector location should be set in one shared, configurable place, as step reports also need.

Today LogReporter builds its report request by joining a literal collector host with the path /collector/reportex and the query string. That query carries the uuid, type, escaped message, trace and actor name, plus the zone id and escaped zone name. Bootstrap's ReportStepImp does the same with /collector/StepRecord. Because the host sits inside each call site, redirecting reports means editing every place that builds such a URL. A stray copy could keep sending data to the old server.

I am moving the base address into a static field on a global config class, url_collector_. Both call sites then prepend it to their unchanged paths. The configurable part is scheme, host and port only, with no trailing slash, because each path begins with one. A per-reporter setting would just scatter the value again. A test should check that a report request starts with the configured collector base. Other places that build collector URLs still need a look.